The GraphicsState tree node stores a transform, a color and a pattern. Today all three are declared, read and set through unreadable type names, so a reader cannot tell what kind of value each accessor takes or returns. The node's fields and its Transform/SetTransform, Color/SetColor and Pattern/SetPattern accessors should refer to the readable geometry-matrix, color and pattern-resource types, with no change in behaviour.

GraphicsState derives from Hierarchy.TreeNode, always reports IsLeaf as true, and holds three private fields, each with a plain getter and setter. The fields and accessor signatures use the types HNVsyEGlmGFxwwJdWjN.vlCEFJG9bOejqiAMVR4, bDou3BPEfN7sq61Z2un.y8vgkMPLQG13nThbV0W and JBeNIcPaSaQIoghoHnD.f7ppTZPALPVgd6GW5Zf. Those names say nothing, which is the whole problem. By how they are used, they are probably a matrix, a color and a pattern resource. I will write them as Geometry.Matrix, Colors.Color and Shadings.PatternResource.

I will not add a using alias that maps the old names to the new ones, even though another file in the project seems to use aliases like that. Writing the readable type names directly keeps the declarations clear without an extra layer. The accessor bodies and IsLeaf stay as they are, so nothing in behaviour changes. The risk is compile-time only. I still need to check that Geometry.Matrix, Colors.Color and Shadings.PatternResource exist and really are the types the old names meant. I also need to check every caller of these six accessors, because a caller that still passes or expects an old type will break. Since this changes only names, a full build is the main check. A small test that sets each value and reads it back as the same instance would confirm the getters and setters still line up.